The two projectiles, the arrow with its particle trail and the lightning bolt, are built and published in the frontend setup, but nothing in the example actually fires them. The Gauntlet's squires still just reuse the starting hero's attack. The squires should be the ones that shoot: the first fires arrows, the second fires lightning bolts. Each shot should deal its damage when the projectile lands, so that projectile combat is exercised and visible in a real battle.

Right now the frontend setup does more than its visual job. Inside its once-only prefab block it builds a "Lightning" child with a five-point LineRenderer and DrawLightning. It finds the Performer whose parent is "MonsterPlacement" and adds its ProjectileTargetBoneName child at (0, 1, 0). Then it fills the public Arrow and Bolt statics. That block is also the only reason the file needs System.Linq. None of this ties the projectiles to an attack, because GauntletParty hands both squires ArchetypeManager.Instance.initialArchetype.initialCards[0].

I'm moving the lightning child, the Arrow and Bolt creation and the statics into GauntletParty, where the cards that use them are made, and building them there under its prefabs root. Keeping them in the frontend setup would leave setup order deciding whether they exist when the squire cards are built. Each squire gets its own shot card, an attack whose HeroAction carries the projectile. That action routes Begin to PerformAction, and the damage waits for the action's "Impact" event, so the hit lands when the projectile arrives rather than at launch. Each shot card also has to go into ConfigResourceManager's resources next to the squire. The monster's chest bone no longer gets set up here. I still need to check whether anything else puts a ProjectileTargetBoneName child on the lair's ogre, or the projectiles may have nothing to aim at. Tests should pin down that a squire's shot spawns its projectile and that damage is applied only on impact. They should also confirm that the existing fallen-hero replacement still holds.